The challenge tests cover choosing, finishing and retrying the candles challenge, but nothing checks that the leaderboards menu shows the result afterward. I want a test showing that a faster retry updates the candles board, and that the board still holds it after returning to the main menu.

Today the challenge tests open Challenges, pick Candles, press Interact to finish, and retry. They assert on the YourTime and BestTime labels and on Record. Two things are missing. Nothing checks that a record reaches a leaderboard. And the challenge-done screen has no way back to the main menu, so a test cannot reach the leaderboards menu after playing. The scene setup gains a MainMenu button on the done screen that runs inGame.QuitToMainMenu. It also builds menus[5] as the leaderboards menu: a CandlesBoard button that switches the board and downloads scores into Names and Times labels. I am adding a test on top of that.

The test plays once and keeps Record. It retries and asserts that the new Record is lower, so the faster time really should replace the earlier one. Then it goes to the main menu, waits for the quit coroutine, opens Leaderboards and then CandlesBoard. It pins down that the board holds exactly one row. Names must read "Player\n" and Times must read Record plus "\n". That proves the slower first run was replaced rather than appended. It also proves the board survives quitting to the main menu. As with the other tests, there must be no errors. I also update the file's header comment to mention the board.